In the clapping controllers, the field that counts the player's current run of on-beat claps is named as if it held the best run reached. It is reset to zero on a miss, when a new click session starts and when the player stops clapping. It is also what gets passed to the max-combo tracker as a candidate. Anyone reading the reward thresholds or the sequence bar update can easily mistake the running streak for the record. The field should be renamed to describe the current streak, consistently across the clap controllers. Gameplay, rewards and scoring must stay exactly as they are.

The click-driven clap handler in YellowBird keeps an int called _maxCombo. It starts at zero when _clapType moves from None to Click. It goes up by one, along with ScoreManager.AddScore, when the timing percent is under 0.15 or under 0.25. Any worse timing zeroes it. The _detectUnClick coroutine zeroes it again after 1.5 beats with no clap. After each clap, the value drives the reward checks at 10, 30, 50 and every 20 from 60. It then goes to SequenceBar.Main.Value and MaxComboManager.ShareManager.UpdateMax.

The name is the problem. The value is a running streak, and the actual maximum lives behind MaxComboManager.UpdateMax, which receives this value as a candidate. Calling the local counter "max" gives two concepts the same name. The line UpdateMax(_maxCombo) looks like it passes a maximum into a maximum tracker, and that reads oddly.

I'm renaming the field to _combo. A rename is the right scope. I could instead add a separate "best so far" field to match the old name, but the code never needs that locally, because MaxComboManager already owns the record. Adding one would duplicate state. I'm leaving every comparison, reset point and call order alone. That includes the detail that both timing bands do the same thing, as the existing comment notes. The rename only needs to cover the declaration, the reset at session start, the increments and reset in the scoring branches, the threshold checks, the two sink calls, and the coroutine reset.

CharacterManager uses the same pattern with its own field of the same name, in the hand-clap setup and two scoring paths. It should get the same rename so the two controllers read alike. I'll keep its behaviour as it is, including the _isHoldMax guards and the every-10 step past 60 in its hand path. Because it's a private field, nothing outside these classes should reference it by name. The one thing to check is whether any inspector serialization or reflection depends on the old name. It is declared private without a serialize attribute, so probably nothing does.

Behaviour should be identical afterwards, so tests should pin down what already happens. A run of good claps reaching 10, 30 and 50 fires the matching star, gift and audio events. In YellowBird, gifts also come at 60, 80 and so on. A bad clap or 1.5 beats of silence sends zero to SequenceBar. UpdateMax receives each streak value in sequence. These should pass unchanged before and after the rename.